The settings window's "Cerca aggiornamenti" button is held in a variable called `agg2`. The name suggests a second update control and says nothing about what the button does. The maintainer wants it to have a name that states its job, as part of a wider pass that replaces unclear local names across the project. The window must look and behave exactly as it does now.

In the settings form, the update button is built as a plain `Button` with the text "Cerca aggiornamenti" and placed with `Posa` at 22, 372. It is stored in `agg2`. Its `Click` handler disables the button and calls `res.CercaAggiornamenti` with a callback. That callback writes the status text into `statoAgg` when the label is still alive. It turns the button back on only when the button is not disposed and the text does not begin with "Controllo", "Scarico" or "Installo". The name `agg2` is unclear next to `statoAgg`, so I am renaming it to `cerca`, which matches the button's label. Sibling controls in this form already use verb-like names such as `salva` and `annulla`. The same kind of cleanup is happening elsewhere, for example the flag `h` in the argument splitter becomes `iniziato`, so I am keeping this one purely a rename.

Every use of the variable has to change together: the declaration, the `Text` and `FlatStyle` setters, the `Posa` call, the `Click` subscription, the disable at the start of the handler, and both the `IsDisposed` check and the re-enable inside the callback. I need to make sure no other local in that constructor is already called `cerca`, or the lambda capture would break. No behaviour changes, so there is nothing new to test. Checking that it compiles and that the button still turns itself off and back on around an update check is enough.